When toolpaths made with different tools are posted or simulated while the current tool is a drill, the drill is not put back in the kernel afterwards. The per-group tool loading also leaves the previous and last cutter pointing at the group's tool, and can change the dialogs' values. After posting, the user's current drill or cutter, the cutter MC_Drill returns to, the last cutter and the dialog values should all be as they were.

Today, after the groups are sent, ReloadCutter reloads the user's current tool only if a .ctr file exists for Mc.Cutter.CutterName. Two other places in the code (stock calc) repeat that same .ctr-only check inline. So if the current tool is a drill, nothing is reloaded and the last group's tool stays in the kernel. When a group's cutter is loaded, the sending code already saves and restores PrevDrill and paramstring, but not PrevCutter or LastCutterName. Loading the group's cutter probably overwrites both, and SetCutter likely rewrites dialog values when the previous cutter differs. To stop that, I point PrevCutter at the group's own cutter just before loading it. Afterwards I restore PrevCutter, its path and LastCutterName.

In ReloadCutter I add a fallback: if there is no .ctr but a .drl exists, the drill is loaded with DrillTool.LoadSilent. The two inline copies then just call ReloadCutter. The test extends the mixed-tool case. It makes FLAT_10 then BALL_END_6 the cutters and DRILL_D5 the current tool, and notes the StepDown text. After posting, the reported cutter should start with D=5.000. PrevCutter and LastCutterName should both be BALL_END_6, and StepDown should be unchanged.